The WAAM process still registers the single menu file "KukaWireArcAdditiveManufacturingProcessMenu". The post now reads two menus, arc start/end data and arc weld data. The process should register exactly those two, so the menus the post depends on are loaded.

The constructor of the wire arc additive manufacturing process sets MainProcessorType and adds one entry to ProcessMenuFileNames, the literal "KukaWireArcAdditiveManufacturingProcessMenu". The post reads arc start/end data and arc weld data from two separate menus, so that one combined name no longer matches what it needs. The new inline welding process already registers its two menus through nameof on the menu classes, KukaInlineWeldingArcStartEndData and KukaInlineWeldingArcWeldData. I follow the same pattern here with KukaWireArcAdditiveManufacturingArcStartEndData and KukaWireArcAdditiveManufacturingArcWeldData, which needs a using for the Processes.ProcessMenus namespace.

Using nameof instead of string literals ties each file name to its class, so a typo cannot silently break the lookup. It does depend on each class name matching its menu file name exactly, without the extension. I still need to check that those menu files exist under those names and that nothing else loads the old menu name. A test should confirm that ProcessMenuFileNames holds exactly these two entries, in this order.